Several methods in the cashier payment service put a query result into a local variable whose only use is to be returned on the next line. This happens in the pending-order, order-pay and error-order code. The extra variables add noise and trip static-analysis warnings. The methods should return the result directly, with behavior exactly as it is now.

In this service, GetPay stores the result of _orderPayDal.GetByWhere in orderPay and then returns it. CheckDelete stores _pendingOrderDal.DeleteByPredicate in ret. The count query stores DbHelper.SelectOne<int> in count. A sibling service in the same namespace does the same thing: its own GetPay stores _orderPayDal.GetByWhere in orderPay, and its two error-order queries store DbHelper.SelectList<ErrorOrderModel> in pendingorders. None of these locals is read anywhere other than the return statement, so each is only a name for the return value.

I'll return each expression directly. The alternative is to leave things as they are and suppress the analyzer warning, but that keeps the clutter, and inlining is trivial. Evaluation order does not change. In the count method the return stays inside the existing try, so exceptions still reach the same catch. No other call sites are affected because the signatures stay the same. A test could only check that results and exceptions are the same as today, so the existing behavior tests are enough and no new ones are needed.